Masonry columns and tie (constructional) columns in Revit models do not come through in the GFC export today. They should be exported like the other column kinds. Point-style ones should carry their section, top and bottom elevations and concrete grade. Irregular or slanted ones should fall back to solid geometry. Each should appear in a single storey. The rest of the exporter, including its error messages and material descriptions, should keep working and read the same as now.

The shared exporter base currently declares a parameterless createShape() as abstract, so every exporter built on it must supply its own version. The new masonry and tie column exporters produce their geometry through the createShape(Element, Transform) overload and solid-shape creation. Some of them need nothing from the parameterless form. Keeping it abstract would force empty stub overrides in each new class. I plan to make it virtual with a default that returns an empty list. Existing subclasses that override it keep their behaviour. Classes that leave it alone get "no shapes". I still need to check that every caller of createShape() treats an empty list as "nothing to export" and does not treat it as an error or index into it.

The second problem is name resolution. The new exporters import Revit2GFCControls and Revit2GFCCore, and other files in the project probably do too. Once those namespaces are in scope, the bare references to NavigationPage.Utility and ElementTransformation.ElementTransUtility probably become ambiguous or resolve to the wrong type. A namespace alias or dropping a using directive would hide the problem in one file only. Fully qualifying the calls as Revit2GFCControls.NavigationPage.Utility and Revit2GFCCore.ElementTransformation.ElementTransUtility is explicit and works in every file. That covers the three linked-model exception messages here. It also covers the "图元无主体" message elsewhere and the GetSavedFloors call that refreshes the floor list, so the same qualification is needed in those files.

The edge cases belong to the new exporters. Their storey selection takes the last storey in FloorBelongTable order, and Last() throws when the element belongs to no storey. That path needs a look so it fails with a clear message. In the masonry context, columnData is only filled after the geometry check runs. A slanted column returns before that check, but it is then given GfcMasonryColumnExporter rather than the point exporter, so that path does not hand null data to the point exporter. In the tie-column context as written, nothing appears to assign columnData before the constructor passes it to GfcPointTieColumnExporter, so that needs a look as well.

Tests should confirm that the exception text stays byte-for-byte the same. For example, "链接模型:" plus the project name, ":RevitID:", the element id and "图形不合法" for linked documents, and "主模型:RevitID:" for the host model. The material description should still read "grade/type name/material", including the leading slash when the grade is empty. Exporters that do not override createShape() should yield an empty shape list without failing.